The "Prüfen" button in the LV export form reports success for GAEB 90 and GAEB 2000 exports that the writer then refuses. For example, a grouped LV whose main and upper groups, LG, ULG and position add up to an 11-digit ordinal number still passes the check. The GAEB 90 writer then stops with "Ordnungszahl zu lang 11!" during the actual export. The check should report such problems as errors, so the user sees them before trying to write the file.

Today the export check runs the validator selected by ExportParamsLv and reports its ErrorData. For GaebXml, Gaeb2000 and Gaeb90, ValType is not set to GaebXml32, so the offer's bidder requirement (X84) is probably not enforced either. The ordinal-number limits are never examined at check time. They only surface when Utils.OZHelper, built from the LV breakdown, throws a GaebException inside the GAEB 90/2000 writers. I don't want a second rule set that could drift from the writers. Instead I will build the same breakdown this GAEB XML 3.2 exporter writes and hand it to OZHelper. That means a static CheckOrdnungszahl on LvExportGaebXml32 which constructs an exporter without a target, sets _aktDp, runs FilterPositions and ErstelleLvGliederung, and passes the result to OZHelper with f90 or f2000 as appropriate. A GaebException becomes an ae.OnError. The check's caller invokes it only for Gaeb90 and Gaeb2000, and ExportParamsLv picks ValidatorType.GaebXml32 for all three GAEB formats. I still need to verify that the exporter constructor and those methods tolerate null for the data control and writer arguments.

Tests should click "Prüfen" in the form and read the protocol. A grouped LV exported as GAEB 90 Ausschreibung must report "Ordnungszahl zu lang 11!", and a GAEB XML Angebot must report the bidder message. Both protocols must end with "Die Prüfung ist fehlgeschlagen.". The existing export tests should now assert the successful check protocol first.